Two problems in the font download command. First, building a command from just a printer name fails, because initialization reads the printer's protocol setting while no printer has been set yet. Second, on CL4NX printers only the first TrueType font entry is ever sent, and the rest are silently dropped. Callers that have only a printer name should be able to create the command. On CL4NX, every font entry should be downloaded, and the download should stop only when one of them does not succeed.

Init runs in every constructor and checks printer.StandardProtocol without first checking printer. The constructor that takes a printerName string never assigns the printer field, so it only finishes if printer happens to be set already, and the comment admits this. Creating the printer from the name probably means a lookup I can't be sure of here. So I'll have Init do nothing when printer is null. With no printer there is nothing to convert for, and the shared static download-mode strings stay untouched. That also avoids another pass of the conversion, which already runs again on the converted static text each time an instance is built for a printer that does not use the standard protocol. I'm not fixing that repeated conversion here. I'll rewrite both doc comments so they describe the null behaviour.

In the send loop over fdInfos, the CL4NX branch sends the file with a single DE command and then returns result no matter what. Every later entry is skipped. I'll return early only when result is not FontDownloadCommand_FontDownloadSuccessful, whether that comes from the exception path's ErrorOcurred or some other failure. On success the branch will continue to the next entry instead of falling through to the header-based path used for other models. After the loop, the value returned should be whatever the method already returns at the end. That still needs a look, to confirm it reports success properly for CL4NX.

Tests should cover three things. Constructing with only a printer name must not throw, and the static strings must stay unchanged. A CL4NX run with several TrueType entries must send each one. A failure on the second entry must stop there and return that failure text.